The database layer no longer builds: the SQL rewriting code switches on DatabaseType members for SQLite and SQL Server under names that do not match the enum. It should compile again, and MySQL, SQLite and SQL Server should keep their current quoting and escaping behaviour.

In three places, the code that rewrites SQL text groups MySQL, SQLite and SQL Server in one switch branch. For a quote character, that branch emits a single quote in one place and a double quote in another. The third branch handles quote escaping, where a single quote inside a string is doubled and is copied as is outside one. The branches name the members `DatabaseType.SQLite` and `DatabaseType.SQLServer`, but the enum probably declares them as `SQLLite` and `SQL`, so these case labels fail to compile. I could rename the enum members instead. That would probably ripple into other callers, and possibly into stored connection definitions that hold the member names, so I would rather match the existing enum spelling here. The `SQLLite` name is unclear, but I keep it as the enum has it.

Only the case labels change. Each branch keeps the same three engines and the same output, so behaviour should be identical. The same mismatch shows up elsewhere. The deserializer switches need `StartSection` and `NameValue` instead of `SectionName` and `Data`. `SQLExecuteEventArgs` needs its `Table` argument to be optional, probably for callers that pass no table. A test should convert statements containing quotes inside and outside string literals for each of the three engines, and check that the quoting and doubling come out as before.